The text dump of the screen printed by the headless host's Look leaves out the board's highlighted squares. Someone driving the game from the console sees the scene, the texts, the pictures and the cameras, but cannot tell which squares are lit as legal moves or selections. Look should list the lit squares so a player or a test can see where a move can go.

Look prints the scene name, the shown texts and pictures, and each camera's position, marked top-down when the camera is orthographic. After the cameras it prints the DPadCursor. Nothing in this output tells me what the board shows. When I play through the host, for example moving 4 6 to 4 4 as the online tests do, I have to guess which squares are open. CubeController already answers isHighlighted(x, y), so I can ask the board directly and not try to read materials or colours.

I will place the new part right after the camera loop and before the cursor. I find every CubeController with FindObjectsOfType, since the count may be zero or more. Then I walk x and y from 0 to 7, collect each lit square as "x y" to match how moves are given, and print one "Lit:" line. When nothing is lit I print nothing, so menus and idle boards stay quiet. The doc comment needs updating too. A test should select a piece and check that its legal squares appear in the Lit line.